In the loop that fills the frequency column of the table, the running value is called `startFrequency2`. The name suggests a second start value, not the frequency that moves forward each row, so the code is harder to follow. Rename it for clarity and leave the generated rows exactly as they are.

The method works out `step` as (endFrequency - startFrequency + 1) / numberOfPoints. It then copies `startFrequency` into a local called `startFrequency2` and loops from `startRowInTable` to `numberOfPoints + startRowInTable`. Each pass inserts a row, writes the local's `ToString()` into column 0, and adds `step`. The local stops being a "start" value after the first pass, so its name misleads anyone reading the loop. I'm renaming it to `frequency`, which says what it holds at each point.

I could have incremented `startFrequency` directly and dropped the local. I'm not doing that, because it reuses a parameter for a different meaning, and the copy keeps the original value intact. Only the name changes. The step, the loop bounds, the column index and the string formatting all stay the same, so the output for the 10–19 Hz, 5-point example in the comment is still rows 10, 12, 14, 16, 18. The local is scoped to this method, so nothing else needs updating. A test that compares the cell texts for that example before and after would confirm the behaviour is unchanged.